Map names are picked by language in several places, each repeating the same check between the Japanese and English tables. The field banner even repeats it twice, once for floors and once without. That is easy to get out of step when names or languages change, so every map name should come from one shared lookup. Separately, a per-character walk animation counter is kept and advanced on every step, but nothing draws with it, so it should go.

Right now the map-name banner in the field draw has two drawString_sub calls. When map_floor_no > 0 it formats "{0} B{1}"; otherwise it draws the bare name. Both inline japan ? map_str[...] : e_map_str[...]. The town list and the save-slot display repeat the same ternary. I'm adding a map-name getter next to get_chr_name and using it everywhere. In the banner I'll fetch the name once, append the " B" floor suffix only when map_floor_no > 0, and make a single draw call at 480, 58 centred. The output has to stay identical for both languages, with and without a floor. That is what a test should pin down, along with the town menu entries and save-slot area names.

gchr_cnt is a 32-entry array. gchr_init clears it, and gchr_cnt_ctrl steps an entry modulo 32; the walk step calls gchr_cnt_ctrl for the player. The field drawing doesn't animate walking, so as far as I can tell nothing reads the count, though I should grep to be sure. I'll drop the array and that walk-step call. I'll leave gchr_init and gchr_cnt_ctrl as empty methods with a comment explaining why, so any other callers still compile and walking or map entry doesn't change. Walking should move the player exactly as before.